Break lengths and contracted hours are read from time values by turning them into short time text and parsing that text back as a TimeSpan. The short time text follows the machine's regional settings. Where the system uses a 12-hour clock with an AM/PM marker, the text may fail to parse or give the wrong length. Statutory-day break totals, absence hours and similar figures should come out the same on every machine, whatever its regional time format.

In the statutory-day break calculation, the fixed break `Fix` is built with `TimeSpan.Parse(...ToShortTimeString())`. So are `Card_1` and `Card_2` when their in-card time break is active. Otherwise the card lengths come from subtracting the start from the finish, and that path has no string step. `ToShortTimeString` uses the current culture's short time pattern. On a 12-hour culture it can add an AM/PM designator that `TimeSpan.Parse` probably rejects. A 12-hour hour can also misstate a length: a one o'clock value could read as 1 where the 24-hour hour is 13. The same pattern turns up wherever contract hours (`Contract_1`) and finish times go through this round trip, so the fix belongs in all of those places, not just here.

The smallest fix is to format with the fixed 24-hour custom pattern "HH:mm" and parse that. This keeps the existing parse-from-text form and the whole-minute, under-24-hours result that nearby code depends on. One possible alternative reads `TimeOfDay` straight off the DateTime. I am not taking it because it would keep seconds and change results wherever seconds are stored. A midnight value becomes "00:00" and so a zero TimeSpan, which keeps the existing `TotalMinutes > 0` checks elsewhere working. Lines that use `ToShortTimeString` only to build display text, such as `EventDetails[7]`, can stay as they are. Nearby comments that name `ToShortTimeString` as part of the parse step probably need updating afterwards.

A test should run the break calculation under a culture with an AM/PM short time pattern and under a 24-hour culture. It should check that a fixed break, and active card breaks with times both before and after noon, give the same `Length` values in both cultures. A 00:00 break should give zero minutes.